The achievement code finds list entries by subtracting magic numbers from the enum value: 1 for the regular achievements and 10 for the daily ones. If the AchievementType enum is ever reordered or extended, these offsets silently point at the wrong entry. Index lookups should follow the enum itself. The counter setters, which mutate a local just to pass its value, should also read plainly.

Right now CheckCurComplete reads achievementDatas[(int) type - 1] and CheckCurCompleteDay reads achievementDatasDay[(int) type - 10]. Both work only because BUY is probably 1 and DAY_1 probably 10 today. That assumption is written down nowhere. I'll compute the index as type minus the first member of each group, so type - AchievementType.BUY and type - AchievementType.DAY_1. C# enum subtraction yields the underlying int, so the result is the same index as long as the members stay contiguous and each list is ordered to match. That ordering still needs a look where the lists are filled. Adding a member inside either run would still shift the later ones, but inserting before the run no longer breaks things. I'm not adding a lookup dictionary, because these lists are positional already and a small fix is enough.

SetCurCount and SetCurCountDay currently do "data += value" inside the call, and the result is just current plus value. I'll pass GetCurCount(type) + value directly. The stored PlayerPrefs key and value stay the same. MainScence's setRiseTime gets the same cleanup. A test should check that BUY maps to index 0 and DAY_1 to index 0 in the daily list, and that repeated SetCurCount calls accumulate.